When the server asks a freshly connected account to create a character, the create-role part of the login screen shows an empty colour panel. The character picture never loads, and the skin, eye and hair sliders do nothing. Players should see a character body and hair, and moving each red, green or blue slider should recolour skin, eyes or hair as it does elsewhere in the game. Without this, new players cannot preview or choose their look before creating a character. Both the body and the hair should use the male body atlas.

Today the login form's setup links the account, role and back buttons, fills in the last account, builds the server list and shows the account part. Nothing touches the `ChangeMaterial` object under the login UI. Its `CChangeMaterial` component therefore has no `MainPanel`, `MainSprite` or `HairSprite`. No atlas is ever downloaded into those sprites, and no slider's `onChange` calls into it. The colour logic lives in `CChangeMaterial`'s per-channel methods such as `OnSkinRChanged`, `OnEyeGChanged` and `OnHairBChanged`. It only needs to be connected.

I'll do the wiring in one helper that runs right after the buttons are linked. It finds `ChangeMaterial`, gets the component and returns quietly if the component is absent, so login pages without a create part don't break. It then points the panel at the `ChangeMaterial` object itself and the two sprites at the `MainSprite` and `HairSprite` children. For the picture, the body pic number should match what `CRoleAction` uses for in-game bodies: `C_BodyPicBase` plus the sex. That constant has to become a public 1000 in `CRoleAction`, and its own `SetPartPic` call should switch to it, so both places agree on the numbering. I'll use `RoleSex.Role_Boy` and call `CBaseRoleAction.DoAtlasDownload` on both sprites with the `RoleAtlas` type, because the hair also draws from the body atlas.

There are nine sliders, three colour groups times three channels. Rather than write nine near-identical lines, I'll keep a static two-column table of slider child names and `CChangeMaterial` method names, and loop over it. Each slider gets an `EventDelegate` built from the component and the method name. This follows the existing string-method style of `UIBtnAddClickMethod`. The cost is that a name mismatch only fails at runtime, so every method string in the table must exactly match a method on `CChangeMaterial`. I need to check each entry carefully. A missing slider is skipped, not treated as an error.

The system test should stop building its own fake panel and follow the real flow. The server kicks the player with 0-4. The player confirms, retypes the account and password and connects. After the client asks for the role list (1-12), the server answers 1-3 to request character creation. The test then waits for `Slider_SkinR` under `CreatePart/ChangeMaterial` and moves sliders. It checks the skin, eye and hair float parameters on the main and hair sprite materials and confirms the hair follows the body sprite name. It then creates the role with 9-3 and expects a fresh 1-12 before entering the game.